Several test classes carry their own private copy of the same small helpers. One checks whether a named object is active in the scene, and LoginTests also has a loop that keeps running frames until an asynchronous reply arrives. The copies are identical but go by different names, so each new test file has to copy them again. Upcoming tests that wait on network or UDP replies need the same wait loop. Test authors should get these helpers from the shared test harness. The existing tests should keep passing with the same timeout and failure message.

Today LoginTests defines a private `Until(Sandbox, Func<bool>)`. It runs "frames 1" and sleeps 5 ms, up to 300 times, stopping early once the predicate holds. It then asserts the predicate with the message "no result after 300 frames". LoginTests also defines `Shown(name)`, which asks whether any object in `EngineHost.Objects` has that name and is `activeInHierarchy`. ProjectTests, MenuTests and EditorTests each declare a private `Active(name)` with exactly that body. So four copies of one check exist under two names, and the frame-pumping loop exists only in LoginTests.

The loop is needed anywhere a result shows up between frames, not just in login. The network download checks in LoginTests already use it, and UDP-driven tests will want it too. Copying it again would spread the 300-frame limit and the failure text into more places. The natural home is the Sandbox class. It already offers shared helpers such as the static `Find<T>` and the PNG writer, and every test already creates one with `using var s = new Sandbox()`. I'll make the active check a static `Sandbox.Active`, which matches `Find` because it needs no instance state. The wait loop becomes an instance method `s.Until(...)`, because it has to call `Run` on that sandbox. I prefer this to a shared base class for the tests. The tests compose with a Sandbox rather than inheriting from anything, and a base class would only add a second place for helpers to live. I'll keep the name `Active` rather than `Shown`, since three of the four copies already use it and it says what is checked.

The wait loop moves over unchanged. It keeps the same bound, the same 5 ms sleep, the predicate checked before each frame, one final evaluation in the assertion, and the same message. That way no existing test becomes slower or quicker to fail. Sandbox will need `System.Linq` for `Any` and `System.Threading` for `Thread.Sleep`. Predicates that look at closure variables set by callbacks, such as `bundles`, `error`, `icon` and `path` in the download test, still work as before, since the lambda is simply passed through.

I won't fold the text helpers together. LoginTests reads text from the first active object with the name, while the other classes use `Sandbox.Find<TMP_Text>`, which does not filter by activity. The login screens may have inactive duplicates, so LoginTests keeps its own `Text`.

While I'm in Sandbox, MenuTests' MP4 writer belongs there too. It is the same kind of fixture-file helper as the PNG one. It becomes an instance method taking a file name and a length in seconds, and it writes into `root`. The call site changes to `s.Mp4("clip.mp4", 2)`. The file contains an ftyp box and a moov/mvhd header, with a 1000 timescale and a duration of seconds times 1000, which is enough for a reader to get the length. The old local helper in MenuTests can then go. Each call site in the four classes switches to `Sandbox.Active` or `s.Until`, and other test files that carry their own copy probably need the same treatment. I'll need to search for them.

This is a refactor, so the existing tests are the specification. Every login, project, menu and editor test should pass with identical assertions. That includes the retry flow through `ButtonDialogConfirm`, where each click is followed by waiting for `DialogViewport`. It also includes the download test that waits for both a failing catalogue fetch and an image callback. The video import should still produce a video media item from the new MP4 helper. No new test is required beyond those keeping their current outcome.